The GM310 and GK300 demo and turn-off code passes bare numbers to the LED control calls. Examples are effect 3 and brightness 3 for the GM310 static demo, effect 1 for the GK300 static demo, and effects 8 and 13 to switch them off. A reader can't tell what these numbers mean, and nothing ties them to the device's real effect table or maximum brightness. If those tables change, the demo quietly does the wrong thing. The calls should say by name which effect or brightness they want, so the intent is clear and stays correct. Device behaviour must not change.

When a GM310 is picked, the demo handler stops any running timer and records the device. It then calls Alririo_Apply_GM310_LED_Light_Effect_Control with 3, enables colour with 0, sets colour (0, 255, 255) and sets brightness with 3, all against MainWindow.HID_Index_of_GM310. After that it starts Timer_Demo for DEMO_DURATION seconds. The GK300 branch does the same through the K92 calls: effect 1, a 2 ms sleep between each command, the same colour, and brightness 3. When the timer ends, the handler turns the device off with effect 8 for the GM310 and effect 13 for the GK300. Both calls use the HID index that LED_Control_API reports, not the MainWindow one.

The numbers are the whole problem. Effect 3 on the GM310 and effect 1 on the GK300 seem to mean "static". Effects 8 and 13 seem to mean "disable". The GM310's effect 3 means something different from its brightness 3, even though both read as "3". Alririo_Basic_Lighting_Control probably already holds or should hold the effect table. I'll take the names from that class: Lighting_Effect_GM310_Static, Lighting_Effect_GK300_Static, Lighting_Effect_GM310_Disable, Lighting_Effect_GK300_Disable, and the per-device GM310_MAX_BRIGHTNESS_LEVEL and GK300_MAX_BRIGHTNESS_LEVEL. Each value has to equal what is passed today, or the hardware will behave differently. I still need to check that the names resolve to 3, 1, 8, 13, 3 and 3.

I could add file-local constants in this page, which keeps the change small. But that makes a second copy of the device tables, and the main window also needs them. It currently passes Color_Button5_Recent_ID to the K92 effect call in the Neon branch. That looks like the wrong kind of value for an effect code, and it should become Lighting_Effect_GK300_Filling. So the names should live in one place that both files reference. I could also use an enum, but the API signatures take integers today, and changing them is out of scope.

Several things stay exactly as they are. The colour-enable 0 and the colour triple are left as numbers, because they are not effect or brightness codes. The Thread.Sleep(2) calls stay on the UI thread inside the click handler. The mismatch between the demo's MainWindow HID index and the turn-off's LED_Control_API index also stays. It deserves its own look, since if the two indices ever differ, the off command goes to a different device than the demo lit. I won't touch it here. The X35 and other branches keep their current handling.

A test should pin down the value of each named constant against the literal it replaces. That means GM310 static 3, GK300 static 1, GM310 disable 8, GK300 disable 13, and both max brightness levels 3. With those checks, any later edit to the table that would change what is sent to the hardware fails loudly. A second check should confirm that the GK300 Neon path in the main window sends the Filling effect code rather than a colour-button ID.